Server result handlers in the chat manager compare the response code against a success member of eSE_TYPE whose name differs from the one other screens use. Across the client, each handler names "success" in its own way. We want every handler to test for one agreed success value, so a result is judged the same way everywhere.

In this file, three callbacks check their result against eSE_TYPE.eSE_SUCCESS. These are the logon-chat callback and two handlers that hide the loading indicator first and then show a localized error. Other screens use SE_NONE, SE_OK, S_OK, OK, C_NONE, RELAY_VALUE_DEFAULT and more. When several names stand for "no error", a handler that picks the wrong one can reject a real success or let a failure through. The codebase is moving all of these checks to eSE_OK, so I switch the three comparisons here to that name. Each check stays "result not equal to success". In the two later handlers, the error path still turns the result into a localization key through the enum name.

The first callback has a comment saying ChannelNum is unboxed only on success. That stays true as long as eSE_OK holds the value the server sends for success. I should confirm eSE_OK has the same numeric value eSE_SUCCESS had, and find out whether the old members are being dropped. A test should pin down that a success code takes the success branch and any other code shows the localized error.